When a log message contains a stray brace, for example from a file name like "report{1}.docx" or from exception text, the DebugLog, ErrorLog and InfoLog calls that take arguments throw a FormatException instead of logging. Such messages should still be written, with their arguments, so that errors are not lost.

Today the params overloads of DebugLog, ErrorLog and InfoLog pass the text straight to string.Format. Callers often build the text with interpolation that includes an exception or a path, then also pass a function name as an argument. Any brace that is not a valid placeholder makes string.Format throw, so the log line is lost and the exception escapes the logging call. I am routing all three overloads through one private helper. It tries string.Format and, only on FormatException, falls back to the raw text followed by the arguments joined with spaces. This leaves well-formed messages unchanged. Escaping braces at every call site would be fragile, because the braces come from runtime data.

One test should log "Failed to scan report{1}.docx" with "ScanAttachments" through ErrorLog. It should then check that the file contains the text as written, followed by the argument. Another should confirm that normal formatting still gives "Copied 3 files".